The desktop test helper `Radek`, which adds a row to a card and fills its cells, takes each value as `object`, yet every value is only ever used as text. Each use casts it back to `string`, so a non-string value compiles but fails only at run time. The helper's signature should say that cell values are text, and the callers should keep compiling.

`Radek` clicks "Přidat záznam", walks the given (column, value) pairs and fills each cell. For a lookup cell it waits for the editor, sets the `AXHledacekEdit` text, waits for the popup and its grid rows, then clicks the row that shows the value. For any other cell it calls `NapisDoBunky`. In all three places the value is cast with `(string)hodnota`, so `object` gives callers nothing. It only hides a type mistake until the test runs and throws an invalid cast exception. The tuple's element should be `string`, and the casts go away.

The caller that builds the cells for a new card declares `new (string, object)[]`. It already passes strings: `mnozstvi.ToString()`, "P-100", "HL", and the prepended ("Cena", "10"). Its array type has to become `(string, string)[]` or it no longer fits the `params` parameter. Other callers of `Radek` probably pass string literals too, but I still need to check them across the test project, in case one passes a number or a tuple typed as `object`. No new behaviour needs testing. The existing desktop tests compiling and still entering rows is enough to confirm it.